The generated Administrativedocuments controllers carry using directives that nothing needs any more. One of them imports the reference-data helpers by a partial namespace name, and that name only resolves because of the namespace the file happens to sit in. I want these controllers tidied so every import is needed and the country cache lookups no longer depend on that outward name lookup. Behaviour should stay the same: a picked country still gets its Version and Norm from the cached reference entry.

Inside the `AlneDex.Mvc.Community.Administrativedocuments.Controllers.Generated` namespace block, this controller has `using ReferenceData.Mvc.Client.Helpers;`. Because the directive sits inside a namespace, C# resolves `ReferenceData` by searching the enclosing namespaces outward. It probably lands on `AlneDex.ReferenceData` only because nothing named `ReferenceData` sits closer. That is fragile, and a reader can easily mistake it for the `Fenlalio.ReferenceData` namespaces used elsewhere in the project. The only type used from that import is `LocationRefDataCache`, in the two lines that copy Version and Norm into `Model.CurrentCountry`. `Fenlalio.CommonLibrary.MvcLib.ViewSupport` looks unused here, but I still need to check the rest of the file and let the compiler confirm.

I could turn the import into a fully qualified using or give it an alias. Instead I drop it and write the full `AlneDex.ReferenceData.Mvc.Client.Helpers.LocationRefDataCache` at the two call sites. With only two uses, that leaves no name resolution to guess at. The calls themselves stay the same, so the two separate `Get` lookups per code remain, as the nearby comment notes. I leave that as a separate question rather than fold it into an import cleanup. The sibling generated controller gets the same treatment for its unused usings, such as `CrudMeta`, `Models.Audit` and the `ViewElements.Elements` import.

Since nothing should change at runtime, the real check is a clean build with no missing-type errors. After that, the web tests for the document template edit and its dialogs should still pass. Those tests exercise these generated controllers in a running application, which is probably the right level for catching resolution mistakes.